Some failures in the Watch, Listen and Read lists are hard to see or leave things stuck. If a list opens before the featured catalogue is known, the error goes to a page nobody sees, and the list has to recover when pulled to refresh. A publication whose file list is empty crashes instead of opening the PDF page. A login-only episode whose sign-in is cancelled must leave the list ready for the next tap. Test cleanup should remove stored sign-in accounts one by one, without touching the rest of secure storage.

The list view models catch load errors and show them with a DisplayAlert on a new, unattached ContentPage, so the person never sees the message. The view model files are switching that to `_current`. Opening a publication builds the PDF page from the local path, or else from the first remote file with location type 1. It calls `.url` straight on the result of FirstOrDefault, so a publication with no such file throws. I am making that a null-conditional, and the tests in this file have to pin down both behaviours from the user's side.

For the load error I add a theory over Watch, Listen and Read. Each case sets `App.FeaturedResource` to null, taps the tile and expects an "Error" dialog, then chooses OK. The catalogue is restored in a finally block, so a failing assertion does not leave the app without one for later tests. The busy flag is reset outside the try, so I wait for `IsBusy` to turn false before calling `BeginRefresh` on the list. Otherwise the refresh could race the failed load. Then WaitForList must show the two expected ids: 101/102, 201/202 or 301/302.

For the missing file, I empty `PublicationFirst.file` and tap it from the featured page, then again from the Read list's first row. Both taps should reach ResourcesReadDisplayPDF, and ViewerFile should be empty. I expect that empty string is how the viewer reports a null path, but it still needs a look. The file list is restored in a finally block, because the publication object is shared.

For the cancelled sign-in, I tap the padlocked episode, podcasts[1], in the existing podcast flow and choose Cancel on "You must be signed in". I do this right before the download of podcasts[0], so the rest of that test shows the list still responds. A successful sign-in now reloads from the server, but that path belongs to other tests.

Cleanup currently calls `SecureStorageAccountStore.DeleteAsync(null, App.AppName)`. That does not match what signing out does, and it probably wipes more than the accounts. The sign-out test is going to check that the "XamarinAuthAccountStoreMigrated" entry survives. So I add `ForgetAccounts` to the fixture. It finds the accounts for the service and deletes each one. This file's cleanup and the other test files switch to it so they all reset state the same way.